Several methods in the phased array axis layout code use local variables with meaningless names such as `flag`, `num`, `num2` and `a`. This happens in the secondary-axis setup, the gap-validity check, the minimum casing length calculation, the casing auto-resize and the gap and length maximum helpers. Readers have to work out what each value means from the surrounding expressions, and in one place a boolean is named like a number. These locals should get names that say what they hold. Behaviour must not change, because these methods drive validation and casing sizing that the editors rely on.

The local names in these methods say nothing about what they hold. In the secondary-axis setup, `flag` is `!probeConfigurationType.IsDual()`, and it is passed to `SetReadOnly` for the gap, the quantity and the reference point. In the gap-validity check, `num` and `num2` are the lower and upper bounds on `ElementGap`. In `CalculateMinimumCasingLength`, `num` is the aperture: gap times (quantity − 1) plus length times quantity. The casing update has a `double num` holding the new minimum and a `bool num2` that decides whether to shrink. The two maximum helpers each use `a` for the legacy pitch minus the other dimension. The worst case is `num2` in the casing update, because a number-style name on a boolean misleads anyone reading the `if`.

I only want to rename these locals. I will not touch the expressions, the order of statements or the builder chains. Each new name should say what the value is: `isReadOnly` for what `SetReadOnly` receives, `minimumGap` and `maximumGap` for the validity bounds, `aperture` for the summed element span, `minimumCasingLength` and `shrinkToMinimum` in the casing update, and `maximumGap` and `maximumLength` in the two helpers. Reusing `maximumGap` in two methods is fine because the scopes don't overlap. I still need to check that none of these names hides a field or property the same methods use. `aperture` and `isReadOnly` are the ones to look at, though case probably keeps `isReadOnly` apart from any `IsReadOnly` member.

Two expressions look odd, and I'm leaving both alone. The lower bound `(ElementQuantity != 1) ? 0.0 : 0.0` is zero on both branches, and `Math.Min(double.MaxValue, …)` in the maximum helpers has no effect for finite inputs. Simplifying them is tempting, but that is a separate decision. Keeping this a pure rename makes it easy to review and lets the existing comments stay accurate as written.

The casing update needs care because order matters there. `shrinkToMinimum` must still be evaluated against the old `_casingLength.Minimum` before `Minimum` is reassigned, and `SetValue` must still come after. If I moved the declaration below the assignment while renaming, the comparison would run against the new minimum and the auto-shrink would silently change. I'll keep the statements exactly where they are. The same applies to `CalculateMinimumCasingLength`: it must keep reading `_elementGap.Value`, `_elementLength.Value` and `_referencePoint.Value` rather than the backing fields, as its comment says.

Nothing outside these method bodies should need to change. All the names are locals, so no signatures or callers are affected, and the explanatory comments already describe the values in terms that match the new names.

The existing tests should pass unchanged. If they don't already, these are the behaviours a test should pin down. With one element, only a gap of exactly zero is valid, and with more elements any non-negative gap is. On the primary axis, a reference point of −0.03 m with an aperture of 0.02 m gives a minimum casing length of 0.03 m, while other axis types return the aperture alone. With auto-calculation on, a casing sitting at its minimum shrinks when the new minimum is smaller, and a casing the user lengthened past the minimum keeps its value. A 60 mm element length caps the gap at 5 mm. Outside dual configurations, the secondary gap, quantity and reference point are read-only.